Calls to Log.log throughout the codebase pass bare integers such as 8 or 2 as the severity level. A reader can't tell what level a call uses, and the values are easy to mistype. Every call site should name its level through the logger's named constants. Logging behaviour must stay exactly the same.

In this store command file, four Log.log calls pass 8 as the level. One sits in the default branch for an unknown list type, one is the "Model shouldn't be null!" assertion before getModelType, one is the default case for an invalid model type, and one is the default case in the web request switch. Log.log appears to have a plain form and a conditional form, and both take an int level first. I want named levels so that intent is visible and grep-able. Log.ERROR should replace 8, and Log.DEBUG should replace 2 in the SAX parser. I'm assuming those constants hold exactly those values, which I need to confirm in the Log class. If they don't match, messages would silently move to another severity.

This is a mechanical substitution, so it has to reach every caller across the project, not just this file. Some callers use the fully qualified com.selvano.common.log.Log, and the constant should be qualified the same way there. I'll leave the null model that still throws on getModelType as it is, since fixing it is out of scope. A check that Log.ERROR equals 8 and Log.DEBUG equals 2 would pin down that nothing changes.